Table models currently fill every column of every row. A list of a group's hosts has to be shown with some of its columns left out, depending on the view. Each column a table model is told to hide should then be empty (null) in every row, so no cell content is built for it.

Today SSCTableModel only knows its columnCount. When it builds a row, it calls ConvertToCell for every column from 0 up to columnCount. A subclass that wants a column empty has to check for it inside its own ConvertToCell, and each host list model would repeat that check. Putting the check in the base class means a model just passes in the list of hidden columns. The column count stays the same, so column positions and sorting indices do not shift. The loop then stores null for a hidden column and never calls ConvertToCell for it.

I add a second protected constructor that chains to the existing one and copies the list. It treats a null list as empty and copies it so the caller's list cannot change it later. The one-argument constructor keeps its behaviour. The new host list base model passes its hideColumn through. Something still needs a look: whether the serializer and client-side sorting cope with null cells, probably the case, since the hidden columns are meant to stay empty. A test should check that hidden columns come back null, that the other columns are converted, and that a null list hides nothing.